When the settings XML file is malformed, loading it throws, and the reader over that file is never closed. The file handle stays open, so later reads or saves of the same settings file can fail. The reader should be released whether or not loading succeeds.

Right now the settings lookup opens objXMLReader, calls objXMLDoc.Load on it, and only then calls objXMLReader.Close. The close comes before Save on purpose, so the same file can be overwritten. If Load throws, for example on a truncated or hand-edited file, execution never reaches Close. The reader and its file handle then stay open until the garbage collector finalizes them. I'm wrapping Load in try/finally with Close in the finally block. A using block would be tidier, but the reader has to be closed before the later Save in this method, not at the end of the scope. A try/finally keeps that ordering and also covers the throwing path. The exception still propagates, so callers behave as before.

A test should feed a malformed settings file, expect the exception, and then confirm the file can be opened for writing again. Separately, the HTTP fetch code also needs its response stream closed after reading, so its connection is freed.